When obstacle meshes change shape but keep the same vertex and face counts and the same bounding box, the component treats them as unchanged. Shading is then computed against stale geometry. For example, roofs moved within a mesh's extents keep shading their old spots. Any real geometry change should be picked up.

MeshesHaveChanged decides whether the mesh lists differ. For each pair it compares counts and then the bounding boxes from GetBoundingBox(false). That check is fast, but it can miss real changes. A single mesh holding two roofs can have its parts rearranged and still end up with identical counts and an identical overall box. The method then returns false, and the cached scene, probably an Embree one, is reused. I want to keep the cheap checks first so that most real changes return early. Only after they pass do I compare vertices and faces with SequenceEqual. I prefer this to hashing or tolerance matching because exact equality is what the cache needs, and the full scan only runs when the cheap checks fail to separate the meshes.

The method needs System.Linq in scope, which still needs a look. The test should build the two-roof mesh from offsets (4, 0) and then (0, 5). These give the same counts and bounding box. Shading at V(5, 5) should be 0 for the first layout and 1500 for the second.